On the client general view and the client person view, the phone, e-mail and liabilities links are handled by the view models, while other actions on these screens belong to the controllers. This logic should live in the controllers so the view models stay presentation-only, and every link must still open the same dialog as before.

Right now the `UILink` attributes on `PhoneNumber`, `EmailAddress` and `Liabilities` use `nameof(ShowPhoneNumbers)`, `nameof(ShowEmailAddresses)` and `nameof(ShowLiabilitiesList)`. These resolve to members of the view model itself. I want the view models to stop owning these actions, and once those members are gone the `nameof` expressions will not compile. Because `nameof` produces only the member name, pointing each one at the controller (`ClientGeneralController`, and `ClientPersonController` for the person view) keeps the link string the same. The link lookup probably matches by name on the controller, but I still need to check that the controllers are searched for link targets.

`ShowLiabilitiesList` has to exist on `ClientGeneralController`. I'm adding it there, hidden with `UIBrowsable(false)`, and it opens `ClientLiabilitiesVM` for the model's id. Its `CanShowLiabilitiesList` check keeps the link tied to `IsInVendo()`, which matters because that id is read through `.Value`. The phone and e-mail handlers on both controllers also need a look, and the old view-model methods should be removed. A test should click each link and confirm the right dialog opens. It should also confirm the liabilities link is unavailable for a client that is not in Vendo.